On the Data File tab of system administration, pressing the restore button for the player/club/ball lists should return every list, including the saved unit settings, to its shipped defaults. At the moment the restore does not reliably bring units back to their default values, so users who try to reset their settings are left with the old ones.

In btnRestorePlayerClubBall_Click, the first loop backs up each file in filenames and the second copies each "default." file over the live list. Both loops build their paths by joining strPath with the file name. I suspect strPath does not always point at the application's working Users\SYVATRO folder, so the backups and default sources are looked up in the wrong place. I will build the backup and default-source paths with ApplicationInstanceManager.WorkingFilePathFromApplication(@"Users\SYVATRO\" + fileName), the same helper the rest of the app probably uses to find working files. I am not rewriting the whole routine. The copy destination sfilePathR still uses strPath, and I still need to check that strPath and the helper resolve to the same folder. If they don't, the defaults would land beside the real files instead of replacing them.

The test should set non-default units in Context, press the restore button, accept the dialog, and then read the units back. It should assert Celsius, degrees, RPM, metres per second, yards and inches of mercury. Afterwards it should put the original units back and call NotifyUnitChanged.